The syringe test run leaves its dispensing background thread running after the run is over. If the operator stops the test while it is priming or waiting for the next dispense, the thread keeps waiting for a "next dispense" or "purge completed" signal that never arrives. Stray threads then pile up across runs and keep using the CPU. Whether a run is stopped or finishes normally, its dispensing thread should end, so that a new run starts clean and nothing lingers in the background.

The run logic in the presenter waits inside the worker thread in several places. After each dispense it sleeps in 100 ms steps until `_nextDispense` is set. After purging it spins until `VolumeDispenseWorker.PurgeCompleted` is true, with no sleep. These loops have only one way out: the expected flag. When the test is stopped, that flag is probably never raised, so the thread stays in the loop for good. Stopping probably clears `_volumeDispenseThread`, but I still need to check the stop and finish paths to confirm that every one of them nulls the field.

I would rather reuse `_volumeDispenseThread` as the "this run is still live" signal than add a new cancellation event or call Thread.Abort. Abort is crude on the compact framework and can interrupt a dispense halfway. A new flag would have to be set and reset on every path that already manages the thread field. So each wait loop also exits once the field is null. Inside the dispense sequence, the code then returns straight away instead of going on to the end-of-run check or adding results. After the first wait, the purge-completed handling also only runs while the thread field is still set, so a stopped run does not fall into the automated continuation.

Leaving a loop early must not count as a finished dispense. That matters for the last-volume branch and for the branch between volumes. A test should use a dispense-only configuration with one volume and one replicate and go through two cases. In the first, the run is stopped during priming and the stop is confirmed. In the second, the run is started again and Next is pressed to finish it. Each time, the test should assert that the captured run thread stops being alive within a short bound.